The turn counters for the two detection effects are named `monsterLove` and `magicLove`. One reveals every monster on the map while it runs. The other shows hidden magic items while it runs. The names do not say what the counters do, so the drawing, reset and per-move countdown code that uses them is hard to follow. The "banish" sentinel has the same problem. I want these fields renamed so that they describe their purpose. The rename must apply in both the DungeonDeeper and TaldaBex code, and gameplay must not change.

In this drawing code, `monsterLove` sets monster visibility. When it is above zero, a monster is drawn even where the tile or distance checks would hide it. That happens in the grid pass and in the per-cell loop when `showAll` is false. When it is zero, the later passes draw the monsters of types 23, 27 and 32 apart from the others. The value is a number of turns. The update code decrements it only when `moves > curMoves` and it is above zero, and new-game and new-level setup reset it to 0. Its real meaning is "turns of monster reveal left", and the name should say so. `magicLove` works the same way for items: while it is above zero, unseen potions, scrolls and rings are drawn with the magic image.

This is a pure rename to `monsterRevealTurns` and `magicDetectTurns`. I am not changing it into a bool or an enum. The counting down per move matters, and the comparisons `> 0` and `== 0` must keep their exact meaning. I leave the `monsterLove > 0` term inside the mixed `&&`/`||` condition as it is, so the precedence does not shift. The one word changes and nothing else in that expression does. `banishMan` becomes `banishedMonster` with the same value, 99.

Other files also need updating. These are the field declarations, wherever the wand and scroll effects set the counters, the decrement in the update loop, both reset paths, and the TaldaBex copies of the same renderer. Since any reference I miss should stop the build, a clean build of both projects is the main check. After that, a quick play test should confirm that the reveal still lasts the same number of moves and that detected items still show until the counter reaches zero.